The code-dressing status that a prototype run reports is hard to read. Its values are called NoCodeToDressWith, CodeDressedVariable and CodeDressedVariableMismatchMismatch. The last one repeats a word and does not say what went wrong. Anyone who reads the status off a prototype space, or writes code that branches on it, has to guess what each value means. I want three plainly named states: no code was dressed in, compiled code was found and dressed in, and compiled code was found but is out of sync with the model. The dressing logic itself should keep behaving exactly as it does now.

The two entry points of this logic give their out values a default first, so every early return leaves them defined: latestCodeChangeTime becomes DateTime.MinValue and codeDressing becomes NoCodeToDressWith. The dressing loop then walks the model's features against the compiled assembly. When a matching structural feature is found, it sets LoopbackIndex. When a matching method is found, it sets MethodInfo. In both cases it raises the status to CodeDressedVariable, unless a mismatch has already been recorded. A type mismatch, where the compiled code says a feature is structural but the model does not, sets the mismatch value. So does any exception caught around the dressing. Once the mismatch value is set, nothing downgrades it. That precedence is the part I must keep exactly.

The problem is only the names. CodeDressedVariableMismatchMismatch doubles a word and hides its meaning, and CodeDressedVariable does not say that code was found. The status is public through the CodeDressing property on PrototypeEcoSpace, so the names matter to callers and not just inside this file. I will rename the values to NoCodeDressing, CodeFoundAndDressed and CodeFoundButOutOfSync, and update each assignment and comparison here one for one.

I could add the new names as aliases and mark the old ones obsolete, but that would leave two vocabularies for one small enum. A straight rename is cleaner. It does mean the enum's declaration and every other user of the old names have to change at the same time, probably including designer UI that shows the status; I still need to look for those. I also want to keep the declared order and numeric values unchanged, in case anything stores or compares them numerically. While I'm in this file, the using for Eco.FrameworkImpl.Container looks unneeded. I'll drop it and confirm the file still builds.

Tests should pin down four cases:
- With no code-dressing assemblies, the status stays NoCodeDressing.
- With matching compiled features and methods, it becomes CodeFoundAndDressed.
- With a type mismatch, it becomes CodeFoundButOutOfSync, and later successful matches in the same run do not lift it back.
- When dressing throws, it is also reported as CodeFoundButOutOfSync.